When the machine selection dialog is closed without choosing a machine, a machine assignment record is still created and saved for the sub-order. The sub-order then points at an empty assignment. Cancelling the dialog should leave the sub-order unchanged, with no machine assigned and no empty record saved.

Right now, after `SlowMaszyny` is shown with `ShowDialog(this)`, the code always builds a new `XpoZleceniaMaszyny` in the session. It uses `slow.Maszyna` and `znalezionePodzlecenie`, saves it, sets it as `znalezionePodzlecenie.PrzydzielonaMaszyna`, and saves the sub-order too. If the user closes the dialog without picking anything, `slow.Maszyna` is probably null. We then persist a link record with no machine and overwrite whatever assignment the sub-order had before. The simplest fix is to guard that whole block on `slow.Maszyna != null`.

I could check the dialog's result instead. But whether `SlowMaszyny` sets a `DialogResult` reliably still needs a look. The non-null machine is the fact the record actually depends on, so I'll guard on that. A test should confirm two things. First, cancelling creates no `XpoZleceniaMaszyny` and leaves `PrzydzielonaMaszyna` as it was. Second, choosing a machine still creates and links the record.